Some names in the host's command code do not say what they hold. The dictionary of commands that scene code registers is called `_more`, and the local that fetches one is `more`. A reader cannot tell that these are the added commands. The names should describe their contents, and the behaviour of every command should stay exactly as it is.

`Commands` keeps a static dictionary, `_more`, of commands that a scene's part of the host registers through `Add`, such as tap and drag. `Run` checks that dictionary first, through a local named `more`, and only then falls back to the built-in switch. The `help` text lists its keys after the fixed entries. The name `_more` reads as "more of something" rather than "commands added from outside". This file is part of a wider pass over terse names, alongside `A` becoming `WithArticle`, `Light` becoming `LightColors`, and `f` becoming `numbers`. I will rename the field to `_added` and the local to `added`, which matches the verb `Add` that fills it.

The field is private, so nothing outside this class should refer to it. A quick search for `_more` is still worth doing. Callers use `Add` and `Run`, and neither signature changes. The lookup order is untouched, so added commands still take precedence over built-ins with the same name. The help string is unchanged apart from the variable it reads. A test should register a command, check that `Run` dispatches to it, and check that `help` lists it after `quit`.